Several menu items in the main window do nothing useful. Copy and Cut only clear the clipboard. Paste and Select All have empty bodies. Tools › System Report never runs when clicked. File › Open never lets the user pick a file. Some checkboxes and option buttons on the options and sprint trainer forms also ignore clicks. The Edit menu should cut, copy, paste and select all in the open document. File › Open should let the user choose an RTF file and load it, and cancelling should leave the current document alone. The report and those controls should react to clicks.

Right now mnuSystemReport_Click has no Handles clause, so clicking the menu item never reaches it. Several CheckStateChanged and CheckedChanged handlers in the options form and the sprint trainer have the same gap. In the Edit menu, Copy and Cut call My.Computer.Clipboard.Clear(), which throws away whatever the user had copied, and Paste and SelectAll are empty. mnuFileOpen_Click sets file to an empty string and then carries on to close frmDocument and set up the document. It never asks which file to open.

The menu handlers should delegate to frmDocument.RichTextBox: Copy, Cut, Paste and SelectAll. The control already handles clipboard formats and selection, so I don't want to build clipboard logic by hand. For File › Open I'll use the OpenFileDialog on this form, with an RTF-then-all-files filter and a blank FileName so an earlier choice doesn't carry over. The important edge is cancel. Unless the handler exits before frmDocument.Close(), cancelling would tear down the current document. Wiring the missing events is just adding Handles clauses. chkFalseProcessON_CheckStateChanged has an empty body, so there is no point wiring it.

Tests should check that a chosen RTF file's text lands in the document and that DocumentFileName and the window caption become that path. A cancelled second open should leave both unchanged. The Edit tests should run cut, paste at a caret position, select all, then copy and paste, and assert the exact resulting text. Line feeds are probably worth stripping before comparing. Driving the file dialog from a test needs a helper in the test host. A system-report test should look for each section heading, and a sprint test should confirm that checking the box shows the feedback window.